When an index entry field in a DOCX has several parts of its instruction text in the same run, the converter corrupts the entry. A middle separator tag can overwrite translatable text that comes before it in that run. If a run produces more than one text piece, the field's closing structure is replaced at the wrong position. Translators then lose or misplace index text, and the rebuilt document can be broken. Each part should keep its own position, in original order: text stays text, middle tags sit where they belong, and the closure lands on the real field end.

For each instrText run, the code collects the index entry parts that have text there, plus the current part. It inserts one TransUnitText per text piece, but only for parts of type TranslatableText. If nothing is inserted, it adds a single empty TransUnitText. Later the closure replaces the object at fldEndIdx, on the stated assumption that the list length never changed. Each middle tag replaces the object at item.GetFirstComponentsIdx(), on the assumption that the middle part was the first thing inserted in its run.

Both assumptions fail when a run carries more than one piece. MiddleIdxTag parts get no slot of their own. So when translatable text comes before a middle tag in the same run, the middle tag overwrites that text. And when a run yields several text objects, the list grows by insertCounter minus one, so fldEndIdx points too early and the closure clobbers an ordinary object.

My fix is to give MiddleIdxTag parts their own empty TransUnitText placeholders, in the same loop and the same order as translatable text, so every part owns a slot. After each run I move fldEndIdx forward by Math.Max(insertCounter, 1) - 1, which matches the one object that run ends up with when nothing is inserted. For a middle tag, I find its slot by adding to GetFirstComponentsIdx() the text counts at that run of the earlier TranslatableText and MiddleIdxTag parts in idxEntryPartList. This mirrors the insertion order. Two things still need a look. The order of partsWithTextComponents, with currentPart appended last, has to agree with the TakeWhile order over idxEntryPartList. And GetFirstComponentsIdx must still mean an object-list index after earlier runs have grown the list. A simpler fix, replacing at the run's start, would keep the overwrite bug.

Tests should cover a single run that holds translatable text followed by a middle tag: the text must survive in order before the tag. They should also cover a run with several translatable pieces, checking that the closure replaces the real field end and no text object. A run with no text should still yield exactly one empty object and leave fldEndIdx unchanged. Entries where each part has its own run should produce the same output as today.